Three robustness problems in the Gips AutoCAD code need fixing. Copying a caller-supplied id list over the drawing's entity ids crashes with an index error when the list is longer than the drawing's entity count. Pressing Escape at the object-pick prompt re-prompts instead of ending the pick. Moving an entity to a layer can fail when the entity is already open for write. Each case should behave gracefully.

The id-mapping code fetches `idArray` from `acadEntities.Value.GetObjectIds()` and then walks `liste` by index, writing non-null entries into `idArray[lp]`. The existing comment admits it assumes `idArray` is at least as long as `liste`. When it is shorter, this throws. I bound the loop by both lengths, so `liste` entries beyond the array end are silently ignored. Resizing the array would invent ids for slots the drawing doesn't have. A test should pass a `liste` longer than the entity set and confirm no exception, with the leading slots still overwritten and `ObjectId.Null` entries keeping the drawing's id.

In the selection loop, only `PromptStatus.Error` or a successful pick ends the loop, so Cancel prompts again and the user can't back out with Escape. I add Cancel to the exit condition. `myHandle` then stays null, which the caller probably already handles like the Error path, but that still needs a check.

In the layer assignment, `ent.UpgradeOpen()` is called unconditionally. It probably fails when the entity was already opened for write. Guarding it with `IsWriteEnabled` keeps the read-opened case working. Tests should cover both open modes, plus cancelling the prompt.